The view that posts an AgreementID to the SelfCareSubscriberDue endpoint creates an HttpClient, a request message and a response on every call and never disposes of them. These objects should be released when the call finishes so resources don't pile up across repeated lookups.

Right now the handler makes a fresh HttpClient with the base address and an Authorization header. It builds an HttpRequestMessage for a POST to "SelfCareSubscriberDue" with form-encoded content holding AgreementID, then awaits SendAsync. None of the three disposable objects is disposed, so sockets, connections and response buffers linger until finalization. The same pattern shows up in the sibling views that call SelfCareSubscriber and PostAsync, and I'm fixing them the same way.

A shared static HttpClient would be the more thorough fix. But that means changing how the base address and headers are set up, across several views. So for now I'm keeping the per-call shape and adding using declarations for the client, the request and the response. The request owns the FormUrlEncodedContent, so disposing the request covers it. The response body must be fully read inside the method before disposal, which probably already happens after the IsSuccessStatusCode check, though I still need to confirm that. A test should confirm that success and failure responses are handled exactly as before.